Every tutorial step script (InvadePVE, Endless, AddFloor, HeroSkillLevel, HeroEnchant, HeroEvol, HeroGacha, HeroGrow and others) repeats the same setup: find the BlackPanel, collect the TT touch objects, hide them, wire each button to its Touch handler, and show the next touch message. Fixing or changing that behaviour means editing every copy. The shared behaviour should live in one place, and each step should keep only its own touch count, message range and handlers.

Today each tutorial MonoBehaviour keeps its own m_iEventStep, m_iMessageIndex, m_BlackPanel and m_TouchList. In InitControl it finds "TT0" up to "TT{count-1}", deactivates each one, and points its Button's UIButtonMessage at the script's own gameObject with functionName "Touch" + i. MessageEvent calls NewTutorialMng.ShowTouch with the current touch and m_iMessageIndex + m_iEventStep, then advances the step. Only TOUCH_COUNT and the message base differ, for example 2 and 101100 here. I want a TouchTutorial base class that derives from MonoBehaviour and holds that state, an InitTouches(count, messageIndex) method, and MessageEvent. Each step then calls InitTouches(TOUCH_COUNT, base) followed by MessageEvent(). I'm not using a component that each step looks up, because UIButtonMessage sends to the target gameObject by name. Inheritance keeps the TouchN methods on the same object without changing the prefabs.

MessageEvent has to stay accessible to subclasses, because TouchN bodies and HeroGrowTutorial's RegistHandler(MessageEvent) depend on it. It should also stay reachable under the same name. The remaining TouchN methods likely read m_TouchList or m_BlackPanel, so those fields need protected access, and every other tutorial script has to move over too. To test, each step should still show message base+0 first, and each touch should advance to the next message in order.